Several local data paths lose or corrupt data. Rewriting the saved control layout with shorter content leaves stale bytes at the end of the file. A downloaded image that cannot be decoded either fails the load or leaves its temp file behind, and a failed re-encode keeps the temp file locked. Removing a group crashes when a stored entry has no jid. After a friend's jid is assigned or changed, looking the friend up by that jid fails. Messages moved into the old-history archive can be dropped. Local state should stay consistent and complete across these operations.

I start with the control layout. It is written with XamlWriter.Save into a FileStream opened with FileMode.OpenOrCreate. That mode keeps the file's existing length. If the new layout is shorter than the old one, the old tail stays after it and the next load reads broken XAML. FileMode.Create truncates the file first. This matches the move from OpenWrite to Create in the serializer's save paths, so I am fixing one bug in all its places instead of adding a delete-then-write step.

The header image path calls Image.FromFile on the temp download with no guard. A truncated or non-image file throws at that call. The existing null check does nothing, because FromFile never returns null. I give the image a null default, wrap the load, and on failure delete the temp file, ignoring any delete error. The null check then skips the rest. The inner catch is also empty today. If the re-encode or addImages throws, the image is never disposed, and FromFile keeps its lock on the temp file, so nothing can delete it later. Disposing in that catch releases the lock. I do not rethrow, because this runs inside an async callback where nothing would catch it. With the downloader now reporting transfer errors on its own, the main case left here is a file that downloads but does not decode.

In the group removal loops, I call _lstgroup[i].jid.Equals(_jid), and the same on _lstmygroup. Any entry with a null jid throws before the match is found. _jid has already been passed to Dictionary.Remove on the line above, so it cannot be null there. Reversing the call puts the known non-null value on the left, and the loop keeps working past null entries. I prefer this to adding null checks because the comparison stays the same.

Two places set a friend's Jid and leave _di_jid_friend out of date: the friend refresh that applies _newjid, and the IM registration that writes _difriend[_id].Jid. Lookups by jid then miss the friend. I set _di_jid_friend[newjid] to the same friend object with the indexer, so it overwrites instead of throwing on a duplicate. Whether the entry under the old jid should also be removed still needs a look. I leave it alone.

For the old-message archive: when a new _oldfile name is made, _diJidOldFile is not updated, so the next archive pass cannot find that file. I record it as a FileInfo. In the other branch, the inner condition has no else path, so the messages in _tempold are lost. That path should add them to _lstathisold like the others. A test should check that archived messages survive both branches, and that a group list holding a null-jid entry still removes the target. It should also check that a rewritten layout file ends at the new content, and that an undecodable temp image gets deleted.